Two DataGrid layout behaviours are wrong and nothing guards them. Star-sized columns do not reliably follow the grid's width: after the grid is narrowed, or its fixed width is cleared and the root is resized, they should share the new width in their star ratio. Selecting a row should scroll it into view by the least amount, landing in the same place even though one selection change brings the row into view twice. A row wider than the viewport should never scroll the view sideways.

The scroll side lives in `BringTargetIntoView`. Today it measures the target from the presenter's `VisualPosition` and adds the viewer's current offset. The target's visual position still reflects the last arrange, while the offset may already have moved. So a second call before the next layout probably double-counts the scroll, and a selection that brings its row into view twice lands off. It also scrolls whenever the target's left edge is before the offset. A row wider than the viewport then jumps sideways even though it already spans the view. I'm measuring from the scrolled content instead, since content and target are placed by the same layout. I'm also skipping an axis where the target covers the viewport on both sides. The presenter has to remember the requested offset and clamp it again on arrange against the freshly measured extent, because a request may exceed the old extent. It also needs to report the viewport during measure. That viewport probably also matters for star columns that read it before arrange, and I still need to check how the column sizing uses it.

The first test shows a grid at 600 with 1* and 2* columns, sets its width to 300 and expects 100 and 200. It then clears the width, resizes the root to 600 and expects 200 and 400. That covers both the shrink and the recovery when the explicit width is dropped.

The second test uses two 500-wide columns in a 200-wide grid with horizontal scrolling on auto. Clicking row 1 must leave the horizontal offset at 0. After scrolling to 100, setting `SelectedIndex` to 30 must put the row's bottom at the viewport's bottom, which is 31 row heights minus the viewport height. The horizontal offset must stay at 100.